The heat input summary values in the emissions file come out wrong for a unit's quarter. The summary looks up derived hourly values under a parameter code that probably does not match how the hourly heat input records are coded. The quarter, year-to-date and ozone-season heat input totals should reflect the reported hourly heat input.

The heat input summary now calls General.SummarizeDHVRecords with DerivedHourlyParameterCodeType.HIT. That routine walks the hourly operating data and keeps only the derived values with the requested code. So if the hourly heat input derived values carry the HI code, nothing matches and the time-weighted total is probably zero. The same mismatch appears elsewhere. NOx mass uses NOXM where NOX is wanted, and the SO2 summary asks for SO2M and SO2R where it should ask for SO2 and SO2M. It looks like the codes were set up one step off. The fix I want is to request HI directly. A translation layer between codes would only hide the mismatch. I also plan to call ReportsOzoneSeasonSummaryValues_ without empty parentheses. That should be a property read, so the behaviour probably stays the same.

The rounding stays as it is. Each hourly value is weighted by its operating time and the total is rounded to whole units. Hours with zero or null operating time, or hours from another location, are skipped. A test through the full emissions run should check the heat input summary in the written file. For example, 150.4 for 0.5 h plus 200 for a full hour should be stored as 275. The test should also confirm that the year-to-date and ozone-season totals include the quarter's heat input rather than zero.